Every request handler is built by passing some piece of the login result into its constructor, and each caller passes something different: the whole result, its cookies, a cookie container, a string, a login URL, a certificate. I want all handlers built the same way, with no per-call login argument.

Right now each sync routine builds `wwHttp` from `swtSyncPoolItem.SwtLoginResult` or a similar item. Other callers pass `.Cookies`, `.CookieContainer`, `.Cookie`, `Convert.ToString(...)`, `GetLoginUrl(...)` or `LoginCertificate()`. So one constructor argument is carrying at least six different kinds of session state, depending on which file built it. In this file both places, the first handler and the one rebuilt on each retry pass, take the login result. I switch all of them to the parameterless `new wwHttp()` in one pass rather than tidying each caller, because the real problem is that the variety exists at all.

Before I trust that, I need to check how cookies, the login URL and certificates now reach the handler. Probably `wwHttp` picks them up some other way, but I have to confirm it. The certificate path matters most, since a comment there says the certificate is required or the send fails. Tests should check that requests from each routine still carry the logged-in session. They should also check that retry loops still build a fresh handler each pass without duplicating post keys.